The JSON request bodies our writer builds for QuickBooks can contain array members with no items, such as "Line":[]. For the new INSERT, UPDATE and DELETE support, which sends entities to QuickBooks in batch requests, such a member probably reads to the service as "set this list to empty", or is rejected. A named array member that ends up with no items should be left out of the output entirely, and the commas around it should stay correct. Everything else should be written as it is today.

The writer keeps a Stack<bool> of open containers, where each entry records whether that container already holds an item. Item() pops that flag, writes a comma when it is set, and pushes true. A name sets afterName, so the value that follows does not get a second comma. Nothing is ever taken back, so a member whose array receives no items stays in the text as "name":[]. Filtering every caller before it writes a list would be fragile. The writer is the one place that knows at the closing bracket whether the array stayed empty, so I handle it there.

I replace the bool with a small Frame class holding HasItems, a Start offset and ParentHadItems. Item() then only peeks and sets the flag. When a name is written I remember the text length before Item() runs, so the position falls before any comma, and I also remember whether the parent already had items. If '[' follows the name, the new frame carries that start. On ']', if the frame has no items and a start, I truncate the text back to that start and restore the parent's HasItems. Without that restore, the next member would begin with a stray comma. A top-level or unnamed array has no start, so it is kept. Empty objects are also kept, because the rule applies only to arrays. BeginWrite resets memberStart along with the stack.

Tests should cover an empty array member as the first, middle and last member, checking that the commas stay valid. They should also cover an empty array nested inside an array that becomes empty in turn, non-empty arrays that come out unchanged, and empty top-level arrays and empty objects that are still written.